Each play-test class copies the same small helpers: the cell-to-screen point, the point over a sinner, finding a sinner by name, the building at a cell, the map cell, and a resource amount. The copies have begun to drift in form. They should be written once, shared by every test class that plays the game, so a fix to the screen mapping or a lookup only has to be made in one place.

Right now MapActionsTests declares its own At(x, y), which maps a cell to the screen point over its centre: 100 pixels per cell, with the screen's centre showing map point (50, 50). It also declares Cell, BuildingAt and Res. MapMechanicsTests, ContentTests, CardsTests, SinnersAndProductionTests and LegendsHellProgressTests hold near-identical copies, and some also repeat On(sinner) and Sinner(name). CardsTests writes On as a single expression instead of a block. ResearchMarketArtifactsTests has its own Res and Node. All of these derive from the abstract Play base, so I'll move them there as protected static members next to G, with the same bodies. Play then needs System.Linq for First.

MapActionsTests keeps what is specific to it: Drag, PlaceToilet, Mark and Marked. Its calls to At, Cell, BuildingAt and Res then resolve to the base class unchanged. I'll check that no class keeps a same-named static with a different signature that would hide the shared one. ResearchMarketArtifactsTests appears to call At with a string prefix, so it probably keeps its own overload. Its Node should return the research State type rather than Tech. The existing tests are the check: their behaviour should be unchanged.